The icon and glyph constants in RainwireMenu are used the wrong way round. The icon drawing switch picks shapes by bare numbers 12 to 20. Meanwhile code that has nothing to do with icons borrows the icon names as plain numbers: header byte offsets, block kinds, an alignment key, margins, indent widths, a colour channel, and even comments such as "IcHeart units". This makes the code hard to read, and it is fragile, because changing an icon value would quietly break parsing and layout. Icon names should appear only where icons are meant. Behaviour must not change.

Today the switch that draws small icons matches on literals: 12 draws a dot, 13 a star, 14 a heart, 15 a check, 16 a cross, 17 and 18 up and down triangles, 19 a clock, and 20 a moon through SunOrMoon. Elsewhere in the partial class, names like IcHeart, IcCheck, IcMoon and IcDown fill in ordinary integers. The header reader uses p[o + IcCheck] and p[o + IcHeart] as offsets. IsControl opens its range at IcMoon. Menu hit-testing compares Kind against IcMoon. Alignment reads k.U(IcHeart). The screen margin and row indent are written as IcHeart times _u. A background colour uses (byte)IcDown for its green channel. RainCols is also used as a header offset. These names probably got attached to whatever constant held the same number.

I'll fix both sides together. Each borrowed name goes back to its number, so offsets 14, 15 and 80, kind 20, key 14, margin and indent 14, and green 18 are written as literals. The icon switch then uses IcDot through IcMoon. I'm keeping literals for the non-icon values rather than giving each its own named constant. They already sit beside other bare offsets and keys such as 81, 132 and 139, so literals match the surrounding style. The comments that say "IcHeart units" or "the IcHeart margin" need rewording so they state 14 units.

The main risk is getting a value wrong. Every replacement has to equal the constant it replaces, for example IcHeart as 14, IcCheck as 15, IcMoon as 20, IcDown as 18 and RainCols as 80. I should also check that the icon constants still run 12 to 20 in switch order. A test should draw each icon id and compare the output, parse a header fixture and check HdrRows, ScreenRows and the colour count, confirm that IsControl holds for 20 through 24, and check that margins on screens other than flag-2 lists, and row indents, stay at 14 units.